Page image downloads for a paper are not controlled properly. Asking the background download to stop does nothing while it is actually running. The worker also reports that it is finished while downloads are still going. When the user goes back to the newspaper view after another mode, the shown paper's pages should download again. Separately, a tag pair with nothing between it is not handled by the text clean-up.

The stop method calls `worker.CancelAsync()` only when `!worker.IsBusy`, which is backwards: a running worker is never asked to cancel, and an idle one gets a pointless request. `worker_DoWork` is `async void`, so the `BackgroundWorker` sees it return at the first `await page.DownloadOgnPageFile()` or `DownloadPageFile()`. It then reports completion while the rest of the loop keeps going on other threads. That is why stopping and "done" both lie. I'll flip the busy check. I'll make `DoWork` synchronous and wait on each download with `GetAwaiter().GetResult()`, so the loop, its `Thread.Sleep(50)` and completion all stay on the worker thread. I'm keeping the `BackgroundWorker` rather than turning this into a task-based pipeline, because the cancel and progress plumbing already hangs off it. Blocking is probably fine on the worker thread, but I still need to check that the download methods don't marshal back to the UI thread and deadlock. I also need to check that the loop looks at `CancellationPending`.

Since other modes stop the downloads, the newspaper-mode branch elsewhere restarts them through `DownloadAllPageFile` on the current page's medium, guarding against nulls. In the string clean-up, `eIdx > 0` skips a tag pair with empty content. Removing zero characters is harmless, so `>= 0` lets that case flow through the same index adjustment. Tests should cover three things: cancelling while busy sets `CancellationPending`, completion fires only after the last download, and an empty tag pair is handled.